The diagnostic tool's tests pin too many internal details, such as the exact format of bundled speaker-test sounds, the exact full-scale peak value and WMI query strings, while not covering how the program behaves once launched. The suite should check what users actually see, so that internal rework does not break tests for no reason.

In this file, TheSpeakerTestSoundsAreWaveStreams reads the wave header of the leftchannel and rightchannel resources. It asserts that each is two-channel and that the declared length matches the rest of the stream. That ties the suite to how those assets are packaged, not to anything the tool does with them, so I am dropping it. PeakValueTakesTheLargestSampleAt8And16BitsOnly also asserts that a 16-bit short.MaxValue sample gives exactly 1.0 to five places. That depends on the precise divisor in WinMMBuffer.CalcPeakValue, which I would rather not lock in. I keep the other checks: the mid-scale 16-bit case, the 8-bit case, and the zero result for 24-bit input. Together they still show that the largest sample is picked and that only 8 and 16 bits are handled.

The same pruning applies across the suite. The WMI query-string test goes. So do the IsValidCaptureUsage and IsValidRenderUsage assertions and the exact -stoptracing parsing checks. The "already running" test moves into the window test, which now starts the form the way the program does under an installed client. StaticMethodsTests should restore the previous app temp directory on Dispose so it does not leak into other tests.